The accounts helper no longer builds. The billing API's GetPackageSubscriptions and MergeAccountHelper.GetDomainRegDomainPackageId now each take an extra argument, so the existing calls here fail to compile. The file also imports a Confirmation service-reference namespace that it does not need. The helper should compile against the current signatures and keep behaving as before: it still looks up the account's "OK" and "Unsuspended" package subscriptions, and it still attaches the domain-registration contact package id to newly created subscriptions. Until this is fixed, the plugin cannot be built.

In single-package mode the helper calls billingApi.GetPackageSubscriptions(account, { "OK", "Unsuspended" }) and returns the first match. In multi-package mode it runs the same call and picks the subscription whose PackageId custom attribute equals the requested packageId. When it copies a subscription into a new package, it calls MergeAccountHelper.GetDomainRegDomainPackageId(accountName). If that returns a non-empty id, the helper adds it as DomainRegistrationContactPackageId. Both callees now have one more parameter, so these three call sites break. The Confirmation.ServiceReference import is unused, and it probably points at a namespace that is being dropped along with the other stale imports being cleaned up.

I want to keep the behaviour unchanged rather than take on whatever the new parameters enable. For GetPackageSubscriptions I will pass null as the third argument, which I expect means "no extra restriction." I still need to check that null is accepted there and that it does not filter anything out. For GetDomainRegDomainPackageId I will pass false. I need to read what that flag toggles, to be sure false matches the old lookup and not some new mode. If either default changed the results, the lookup of the active subscription or the contact package id attached to a new subscription would quietly be something different. That would be worse than the compile error it replaces.

Once the import is gone, nothing else in the file should refer to that namespace. The compiler will confirm that. A test should check three things. Single-package mode returns the first OK or Unsuspended subscription. Multi-package mode matches on packageId. A new subscription carries DomainRegistrationContactPackageId only when the merge helper returns a non-empty id.